The phone UI tests open a job's detail page by tapping a fixed position in the job list, such as row 0, 3 or 5, and then waiting for the expected order number. Row positions depend on how the list is sorted and filtered at that moment, so any change in sort order, filtering or test data breaks tests that have nothing to do with ordering. It also makes each test hard to read, because the reader has to work out which job sits at which index. Tests should open a job by its order number and not depend on where it appears.

Today each test calls `phone.Pick("list", n)` with a hard-coded index, then `phone.Page("Auf.Nr.: A100")` or a similar call to wait for the detail page. The index and the order number are two facts that must agree. Nothing checks that they agree except the page wait, which would only time out. The status-flag test already works around this by splitting the rows string from `Login()` and searching for the order, a one-off that only that test has. The sort test pins the list order as A102, A101, A103, A100, …, so the indices are really a copy of that ordering, and any change to it ripples through every detail test.

I want a single session helper that takes an order number, finds that job's row in the most recent job list the phone printed, taps it by the index it shows, and returns the detail page. It searches from the last "== Aufträge ==" header, so a stale earlier list (for example before going back or after a filter) is not used. It matches "Auf.Nr.: " plus the order plus a trailing space, so A10 cannot match A100. It holds the `_output` lock while it reads the output and parses the row's leading number. After that, the existing `Page` wait still confirms we landed on the right job. Every call site in this file then collapses to a single `OpenJob` call. That includes the one where the list was filtered down to a single row, which still has to be visible in the latest list.

The status-flag test drops its own index computation and uses the helper too. A missing order would make `First` throw, which is a clearer failure than a timeout. Alongside this, the session's dispose should also remove a camera directory passed in through the environment. The services-only sort test should await `GetVehicles` instead of blocking on `.Result`.